The account, resource metadata and shared link data holders are read and filled through one- and two-letter accessors such as `x()`, `K()`, `XX()`, `Pw()` and `S()`. In the client code that parses Dropbox responses and raises list events, it is nearly impossible to tell which field is read or written. The same letter also means different things on different types, which invites mistakes when adding fields or fixing parsing bugs. I want every use of these three types to read by the field's real meaning, with behaviour, event argument order and parsing results exactly as they are now.

Right now the client fills and reads `AccountData`, `ResourceMetadata` and `SharedLinkInfo` only through opaque members. `ParseAccount` calls `target.U`, `target.b`, `target.T` and so on for country, display name, email and the rest. `ParseResource` uses `PQ`, `Pj`, `Pi`, `PB`, `PO` for item type, name, lower path, id and sharing. The `FireResourceList` calls pass `H(), I(), r(), XX(), Y(), Xl(), C(), n(), o(), F()` in a fixed order that only the JSON paths nearby let me decode. The comments already have to explain things like "compared with r", which shows how much the names hide.

The real hazard is that the letters collide across types and across arity. `account.x()` clears the account, but `target.x(text)` sets the root namespace. `resource.I()` is the name, `link.I()` is the id, and `result.b(text)` on a shared link sets the id while `link.b()` returns the name. `S` is the item type getter on a link, the can-revoke setter on a link, and the allocated setter on the account. So I can't do a textual replace. I have to work out each member per class and per overload from the JSON path or usage at every call site, then map it to a getter or a `Set…` name.

I'm renaming the members on the types themselves rather than adding wrapper methods or more comments. Wrappers would leave two names for every field, and comments drift. That means the declarations in the type files change too, along with any other callers in the project, which still need a search. `LocalFileName.a()` and `LocalFileName.U(".")` belong to a different buffer type. I'm leaving them out of scope, even though they sit right next to the export logic in the download path.

Behaviour must not move. The `FireResourceList` argument order has to stay: id, name, lower path, item type, modified time, size, sharing, revision, content hash, deleted. `FireSharedLinkList` keeps expires, id, name, path, item type, visibility, url. A few logic points depend on the right mapping:
- In `ParseSpaceUsage`, when the per-user allocation is still 0 it falls back to the team allocation, so the getter must be `Allocated` and the source must be `TeamAllocated`.
- Parsing stops early when the resource is deleted.
- `isFolder` tests item type equal to 1.
- `isExport` checks that the export-as text is non-empty.
- The cache lookup in `FindCachedResource` compares against id, lower path and revision.
- `ResolvePath` replaces the id with the lower path.

The copy used by `GetCachedMetadata` becomes `CopyFrom`, and the getters behind the `AccountHomeNamespace`, `AccountHomePath` and `AccountRootNamespace` properties must still return the matching fields. The "compared with r" comment will then mention a name that no longer exists, so I should reword it.

For tests, I want fixtures that pin each field through the parse paths:
- A `get_current_account` response where every field comes out in the right property. Home and root namespace are the easiest to swap.
- A team space-usage response both with and without `user_within_team_space_allocated`, so the fallback to team allocation is covered.
- A folder entry with traverse-only and read-only both true, which must keep sharing at 2.
- A deleted entry that carries only name and path.
- A file entry with export info, which must get its extension appended to the local file name on download.
- A shared link list, where each event argument lands in the right slot.

The cache lookup should also hit by id, by lower path and by revision.